Messages are suppressed whenever the process is not user-interactive, even when the program has a window open. A test host runs the full GUI but gets no warning dialog, so the warning behaviour cannot be checked. Messages should appear as dialogs whenever a program window is visible.

Right now the show method returns nonInteractiveResult when the thread is marked non-interactive or when Environment.UserInteractive is false. The message is still recorded in _reportedMessages and passed to WriteDataToOutput, but no dialog appears. The trouble is that UserInteractive describes the process, not whether the program has a UI. A test runner can create and show FrmMain while UserInteractive is false, so the capture dialog's warning for "nothing to be done" never shows.

I'll replace that check with one that asks whether any form in Application.OpenForms is Visible. A session with no window still returns the non-interactive result. Any visible form counts, including an owned dialog like FrmProperties, and the per-thread flag still overrides. The summary comment needs to mention the no-window case. The test should show FrmMain, open the capture dialog, set SaveToFile false, press OK, and assert that exactly one box containing "Warning" appears, with a timer closing it.